The classroom UI tests carry their own private copies of helpers that other room tests also need: the message-loop wait with its timeout, reflection access to private fields, properties and methods, collecting a control's texts, answering a dialog once it opens, and building the signed-in user, course and video settings before a classroom form starts. The copies have already drifted apart. I want one shared set that every room test uses, so a fix lands everywhere. The classroom tests must also stop touching message boxes that belong to another UI thread.

Right now the classroom test class defines its own Wait of 15 seconds, Pump, Get, Set, Call, AllText and a WhenOpen that polls Application.OpenForms on a WinForms timer and matches dialogs by an optional title string. Its form-starting helper inside ShellUi.RunSta also builds everything inline: Program.ApplySettings, a UserInfo on PubUtility.USER, a TeacherCourse or StudentCourse with fixed ids and times taken from DateTime.Now, and a ConfigData from GetVideoSetByQuality with the first camera from ZalreVia.EnumerateCameras used for both head and desk. Another test file has its own private Set. That copy leaves BindingFlags.Static out of its flags while the classroom copy includes it, so the two already behave differently on static fields.

The shared UI helper class already holds AllText and a timer-based WhenOpen. I move Wait, Pump, Get, Set and Call into it as public statics, unchanged in behaviour. I keep the classroom version of Set, the one with Static, because it is the more permissive of the two. In the classroom tests I add a using static for that class, so calls such as Get(frm, "_userState") and Pump(...) keep reading as they do now, and I delete the local copies. The other file drops its private Set for the same reason. I should check that its callers only need instance fields and gain nothing unexpected from the added Static flag.

For WhenOpen I use the shared form, which takes a predicate rather than a title. The one call that answers the 询问框 during the control handover becomes a predicate comparing f.Text with "询问框". Matching by a predicate is more general than by title, and keeping a title overload in one file would restart the drift. The old local version also required f.Visible. I still need to confirm whether the shared one applies the same visibility check, because a hidden form with that title could otherwise be answered too early.

The course and video setup moves behind shared calls that take the teacher flag, room and userOnRoomId, or the quality, so other room tests open a classroom with the same user, course and cameras. The shared course helper probably needs to keep the Program.ApplySettings and PubUtility.USER side effects, since the form reads the user while it starts. I should check that it still does, and that the video settings still mark both cameras as available and set VideoQuality.

The loop that accepts FrmMessageBox prompts now skips any box whose InvokeRequired is true. Application.OpenForms is process-wide, so with forms running on other STA threads this loop can reach a box it does not own. Setting DialogResult on it from the wrong thread is a cross-thread call, and it would also answer a prompt that belongs to a different test. Skipping those boxes keeps the helper on its own thread's dialogs. The cost is that a prompt raised on another thread is no longer counted as prompted here, which is the intent.

The existing tests are the check. The raise-hands and control flow must still see the 询问框 answered and the student gaining control. Every Pump still times out with its "waited for" message. The reflection helpers must still reach private fields on base types. A test that runs a second classroom form on another thread should see its message box left alone by the first test's prompt handler.